The package validator no longer compiles against the avatar transfer contract. The contract now describes mesh, texture and audio clip entries under different type names, and ExportPackage refers to the new package types. The validator still names the old entry types in its manifest-listing loops and in the audio size check. It should build again against the current contract, and it should check exactly what it checks today.

The validator first checks the required sections and identity fields. It then goes through package.Renderers.Meshes, package.Materials.Textures and package.Effects.AudioClips. It makes sure each entry's File is listed in the manifest. Textures also go through the PNG validator, and audio clips go through CheckAudioFileSize, which throws ImportException when the file is larger than MaxAudioFileBytes. The loops and the size-check parameter still use ExportMeshEntry, ExportTextureEntry and ExportAudioClipEntry. ExportPackage now exposes ExportRendererPackage, whose Meshes is a list of MeshEntry. Its other sections now use the contract's package types too. So the element types in the loops no longer match. MeshEntry keeps Name and File, and that is all the loop reads. From the other updated call sites, textures are probably TextureData and audio clips are probably AudioClipData, and the code only uses Name and File on them.

The smallest fix is to change the declared loop types and the CheckAudioFileSize signature to the contract types. I considered using var in the loops, but it would not help CheckAudioFileSize, which takes the clip as a parameter. Explicit types also keep the intent readable. The logic, the messages and the size limit stay exactly as they are. I still need to confirm that TextureData and AudioClipData expose Name and File with the same meaning. A test should check three things: an unlisted mesh, texture or audio file still fails validation; an oversized audio file still throws; and a valid package passes.